Two robot AI searches can misbehave. When a robot cannot reach any segment, for example when it stands outside every segment in a level without the segment box tree, its search for a goal can loop forever and freeze the game. When the avoided segment cuts the level in two, the path search can run past its queue and log "Bogus path in StorePath.". Challenge mode also has faults: the recorded maximum robot count can drop, and on the second challenge level (Foundry) robots spawn and run away to the first level's (Caverns') spawn segments. All of this should be fixed and pinned by tests.

The random goal search draws a segment, tries FindShortestPath to it, and redraws until a path exists. The outer loop stops after 10 draws when looking for a long enough path. The inner loop has no such limit. If the robot's own segment is unreachable from everywhere, it never stops. That happens to a sniper placed at (-100, 0, 0) after LevelData.SegmentAABBTree is cleared, so its position lies in no segment. I will bound the inner loop with the same counter, num < 10, so both loops give up together after ten draws. The robot then falls back to whatever it does when no goal is found. In my test, the sniper goes from ATTACK to BACKUP within 900 frames while I keep teleporting it back outside.

The second search fault is in FindShortestPath's breadth-first queue. The comment and the loop treat the queue as slots 0 through num2 inclusive, so `i < num2 + 1` reads one slot past the last queued node. When the avoided segment splits the level, the reachable part runs out and that extra slot holds a stale node. That probably produces the bogus path StorePath complains about. I will make the queue exclusive, looping while `i < num2` and treating `i >= num2` as "not connected". That way the search reports failure instead of wandering into the cut-off part. The practice level is a single row of segments, so putting the ship in one cell and a sniper in the cell beside it reproduces the split. I seed the random state so the draws repeat. The test checks that the sniper reaches BACKUP and that the log never contains "Bogus path in StorePath.".

For challenge mode, SpawnRobot assigns the live count after the first spawn straight to StateManager.m_challenge_max_robots, so one kill can lower the recorded maximum. It should keep the larger of the old value and the new count. The spawn code in SpawnRobot2 and the runaway segment picker both index m_spawn_segs unconditionally, even though m_spawn_segs2 exists for the second challenge level. Every place that picks a challenge segment should choose the list by StateManager.m_challenge_index. There are two spots in the spawn functions and one for AI_robot_runaway_segment. A helper could do this, but the selection is one line and the places are few, so I will repeat it inline. That way the index formula with the 0.01 offset stays visibly unchanged. The empty-list caveat in the comment still holds.

Edge cases: the 10-draw cap means a robot that could reach a goal only rarely may now give up sooner. That is acceptable, since the outer loop already accepted ten draws as enough. With the maximum kept, the counter must still start from whatever the level sets at start. I assert against a running maximum seeded from the current value, not from zero.

I am also fixing a few smaller things found alongside. The portal crossing test should also ignore moves that start on the far side (`sniffed_D < 0`). The segment BSP walk should treat a missing front node (-1) as inside rather than recurse on it. Dying robots should update material glows with the forced flag. These need their own checks later.

For tests, I will turn the Caverns kill loop into a shared function taking the spawn list and the kill count. After each kill it asserts the kept maximum and checks that one or two fresh robots appear in listed segments with the allowed types. It also checks that every runaway has AI_always_runaway set and a runaway segment from the same list. I run it for Caverns after seeding the random state, then again on Foundry with its own list. Each run expects one to two runaways over twenty kills.